On the Schedule D page, the short-term gains received line shows an override button, but clicking it opens nothing and stores nothing. The line should not offer a button it cannot back, so users are not misled into thinking it can be overridden.

The Schedule D layout passes a list of entries to ZentaNexScreenLayout.Lay. An entry with the OVERRIDE: prefix probably puts a button on that line. Most override entries carry a full tag of section, caption, table, column and parent, for example cap_gain_distribu in scorp_scheduleD. The txtShorttermGainRecetot entry has only the bare name. Its button therefore has no table or column to open an override for. I have no stored column to give it, so inventing a tag would be wrong. The honest fix is to drop that entry so the line gets no button. The txtLongtermGainRecetot entry carries a different, short suffix. I leave it alone because I can't tell from here that it is broken. The control is still found by name afterwards, but I need to check that it still lays out correctly without its entry in the list.

The test should assert that txtShorttermGainRecetot has no Button child. The existing cap_gain_distribu override should still store its value. Separately, the K-1 worksheet's bare override entries get full tags and click handlers. Page 4 lines also get their scratch pad and override buttons wired up. Each of these needs its own test that the value lands on the right table and column.